In the graphics power-management code that reads PowerXpress user preferences, the local variable holding the power-source input struct has a misspelled name that reads like a typo of "power source". The method also has a parameter called `powerSource`, so the near-duplicate name is easy to confuse with it when reading or editing. I want the local renamed to something correctly spelled that clearly marks it as the input struct sent to the default and current user-preference queries. Behaviour must not change.

Right now the method builds a `Gdi32APIPM.CWDDEPM_POWERSOURCE` in a local called `powerSownce`. It sets `ulSize` from `Marshal.SizeOf` of that struct and copies the `powerSource` argument, cast to uint, into `ulPowerSource`. The same struct then goes to two calls, `DemPM.PMGetPXDefaultUserPreference` and later `DemPM.PMGetPXUserPreference`, each of which fills `powerSourceMapping` by ref. The problem is only the name. "powerSownce" is misspelled, and it sits two letters' worth of confusion away from the parameter `powerSource`, which invites someone to pass the wrong one.

I'm calling it `powerSourceInput` because that names its role: it is the input struct handed to both queries, as opposed to the raw enum value or the output mapping. I considered something shorter like `source`, but that keeps it ambiguous next to the parameter. Every use of the local is inside this block: the declaration, the two field assignments, the `Marshal.SizeOf` argument, and the two calls. All of them have to be renamed together. The `Marshal.SizeOf` call has to refer to the new name as well, which the compiler will enforce anyway. The struct is passed by value and never shared outside the block, so the rename doesn't affect anything in other code.

Some odd behaviour around `retCode` is outside what I'm touching. The comment explains that `retCode` gets overwritten by the second query, and I'm leaving that logic alone. Because nothing functional changes, no new test is needed. Any existing tests for this method should still pass unchanged, and a successful build confirms no reference was missed.